The shared UI kit is moving to a smaller set of font roles, and the currency chip still uses the old display face for its day-variant amount. It should use the kit's title role like other headline text. Building a display-only chip, or starting its count-up intro right away, also needs boilerplate arguments that should be optional.

Today `KkCurrencyChip` sets `_amount` to `KkFont.Display` in the day variant and `KkFont.BodyBold` in the night variant. Screens elsewhere are dropping the older font names (Display, Bold, ArabicBold) for Title and BodyBold. The chip should follow so the day amount matches other headline text, probably ahead of the old role going away. The night branch already uses BodyBold and stays as is. I could add a chip-specific style, but that would bring back the extra font variety this cleanup is removing.

Two signatures also force noise on callers. `onTap` is required, so a chip that only shows a balance must pass null by hand. `Intro` always needs a `delay`, even for an immediate reveal. I'm giving both defaults (null and 0f) rather than adding overloads. Existing positional calls compile and behave the same. Because `night` follows `onTap`, a caller that wants night without a tap handler must name the argument or still pass null. I still need to check that the constructor handles a null `onTap` without wiring a tap that would throw. Tests should cover: a chip built with only `gem` renders and tolerates a tap; `Intro(value)` starts counting with no delay; and the day amount uses Title while night uses BodyBold.